The player's screen dump and its tap-by-name lookup do not work for the scrolling parts of the editors. The dump lists every row of a scroller's content, including rows outside its visible window. A time roller shows no readable value. A row can only be addressed by its object name, not by the text it shows. Tests need to see what a user sees and tap what a user reads.

Walk prints every active transform's TextMesh text and timer displays, so a ControlScroller's content dumps all its rows, including those scrolled out of view. A ControlScrollerRoller also gives no single value, since its values are separate rows whose digits are sprites. I want to skip any child whose grandparent has a ControlHitBoxFilter when the filter rejects the child's screen position. I pass the position from Camera.main.WorldToScreenPoint and null for the first argument, which probably stands for the camera or hit data. That reuses the scroller's own idea of its window instead of redoing the window math in the player.

For a roller, I read textItems at currentIx + 2, which is the middle of the five rows, and print "name: digits". The digits come from the RollerRow's s1 and s2 sprite names with their first character dropped. I need to check that those sprites really are named with a one-character prefix. Matches also accepts a TextMesh whose text equals the last path part, so tests can tap an alarm row by what it shows. A test should pin down that hidden rows are absent, that a roller shows the value on its line after dragging, and that tapping by displayed text hits the right row. The editor scene setup has to give the scrollers real windows for any of this to mean anything.